Several module install flags on the command line set up the wrong database objects. Running --init-workshop or --init-workers installs the fabrication schema. --init-purchase-requests reruns the lab initialisation instead of creating the purchase-request tables. --init-expenses and --init-pos-pricing call installers whose names do not match those modules. --init-lab also leaves out the draft-synchronisation tables that the application needs. As a result, an administrator who initialises one module can end up without its tables. Each flag should install exactly the schema of the module it names, and --init-lab should prepare everything the lab needs.

The dispatch is a switch on the flag string, with mostly one installer call per case. Most cases match their name, for example --init-hr calls HrSchema and --init-repairs calls RepairsSchema, but several do not. --init-workshop and --init-workers both call FabricationSchema.InstallAsync, and --init-fabrication does the same. That looks like copy-paste rather than a deliberate alias. --init-purchase-requests calls new PostgresStore(source).InitializeLabAsync(). Its comment says the tables live in the common database, which suggests the lab init once created them. --init-expenses calls ExpenseFilesSchema, and --init-pos-pricing calls CashRegisterSchema. --init-lab only calls InitializeLabAsync, so the draft-sync store never gets its tables.

The cause is that these flags have no installer of their own, so they borrow a nearby one. I could keep the borrowing and extend the shared installers, for example by making FabricationSchema also create the workshop and worker tables. That couples unrelated modules and makes it hard to see what a flag does. Instead I want each flag to call a schema class named after its module: WorkshopSchema, WorkersSchema, PurchaseRequestsSchema, ExpensesSchema and PosPricingSchema. --init-lab should also call DraftSyncStore.InitializeAsync after the lab init. --init-fabrication keeps calling FabricationSchema.

Those classes have to exist in other files, each with a static InstallAsync(source) that matches the others. I still need to check whether ExpenseFilesSchema and CashRegisterSchema should stay as they are, be folded into the new classes, or be called by them. Dropping them here could silently skip tables that are now only created by those installers. The same question applies to purchase requests: if InitializeLabAsync still creates those tables, the new installer has to be idempotent against existing tables. All of these installers should be idempotent anyway, probably using IF NOT EXISTS, since operators rerun flags. DraftSyncStore also needs an InitializeAsync that is safe to run on every --init-lab.

Tests should run each changed flag against an empty database and check that the module's own tables exist. For --init-workshop and --init-workers, they should also check that the flag no longer depends on the fabrication schema. Each flag should be run twice to confirm it is idempotent. For --init-lab, the test should check that the draft-sync tables are created along with the lab tables. An unknown flag should still print "Module inconnu" and return 2.